Several things still don't work in battle. Tapping a unit or building does not make the hero attack it. Casts never release partway through their animation. A barracks' spawn doesn't raise the units it produces along its vertical animation. A unit's spawn card finds no spawning script at all. Battles should show these behaviours so spawning, casting and targeting can actually be played and checked.

The template setup gives a skin its attack views, wires the template, and sizes a building's tap collider from the model box. It also gives the guardian a body for taps. It never sets the cast timing on the skin's animSettings, so a cast has no release point. Scripted animations keep whatever property they were built with, so the positionY animation a barracks uses for spawns does not drive PositionY. Entities get no tap body, so taps on units and buildings hit nothing. SkillScript only matches a package against a known script type and otherwise returns null. That means a Spawn<Unit> package resolves to no script.

The fix sets castTimeDelay to 0.5 and castDuration to 1 wherever a skin exists, so a cast releases halfway through a one-second animation. For scripted animations, I walk every ScriptedAnimationData in the template, including inactive children, and map names starting with "positionY" (ordinal compare) to ScriptedAnimationProperty.PositionY. I match on the prefix rather than the exact name because suffixed variants are likely. For anything whose main is an Entity, I add a "Default" body with size 2, reusing the existing Body helper the guardian already uses. In SkillScript, a package starting with "Spawn" falls back to SpawnEntity. I only fall back after the exact type match fails, so a real script named with that prefix still wins. Tests should check that a Spawn<Unit> package resolves to SpawnEntity and that unrelated packages still give null. They should also check the cast timings on a skinned template and that a positionY animation ends up with PositionY.